Once the device registers with the Urban Airship push service, the main menu dialog never learns the device token the service returns. The menu should be told when that registration succeeds and receive the token. It should also stop listening once the dialog is destroyed.

The main menu dialog subscribes in Awake to the promo banner and close-banner events on Container and unsubscribes from the same set in OnDestroy. It has no link to the push-registration flow. EtceteraWrapper wraps Urban Airship and raises EventDidLogInToUA with the token string when registration succeeds. So the menu needs to listen to that static event alongside its other subscriptions. Because the event is static and outlives the dialog, the matching unsubscribe in OnDestroy is essential. Without it, a destroyed dialog would still be invoked and the delegate list would keep it alive.

I follow the existing Awake/OnDestroy pairing instead of subscribing in Start, so the subscription cannot be missed. I still have to write the handler EvDidLogInToUA, taking the token string. A test should check that the handler fires with the token on registration, and never after the dialog is destroyed.